When a recognition failure matches no stored exception, the new ExceptionSet row holds the full exception text, stack trace included. The same error therefore never matches that row on later runs, and duplicate rows pile up. The stored text should be just the message.

At present, when a file fails, the code looks in exceptions for a row whose Message equals ex.Message. If it finds none and ex is not null, it creates a new SharePointScan.DAL.Exception whose Message is ex.ToString(). That string carries the type name and the stack trace, so it can never equal ex.Message. The next time the same error happens, the lookup misses again and another row is inserted. The fix is to store ex.Message, which is the same key the lookup compares on. The fallback to the ErrorNotClassified row when ex is null stays as it is. I keep matching by message rather than trying to strip stack traces off stored text, because that comparison is simple and the lookup already depends on it.

The cost is that the stack trace no longer lands in the database. Any diagnostics that relied on it will probably need a look. The existing test checks the unknown-library case with a check for " at " in the stored text, which a stack trace would satisfy, but so would SharePoint's own "List '…' does not exist at site with URL …" message. It should instead check that the stored message starts with "List 'NoSuchLibrary' does not exist". The ExceptionSet count assertion should still hold, and a rerun of the same error should be confirmed to reuse the existing row.